The spawner sometimes throws an index-out-of-range error and fails to spawn when it picks a random prefab. This happens both in the regular spawn and in the space-key wave. A random pick should always land on a valid entry in createThis, so spawning never breaks.

Both spawn paths in Update pick a prefab the same way. They take Mathf.Ceil(Random.value * createThis.Length) and subtract one to get an index. Random.value can return exactly 0. Ceil(0) is 0, so rndNr becomes -1, and createThis[(int)rndNr] throws. At the top end the formula is fine: a value of 1 gives Length, which becomes Length - 1. Only the lower edge is wrong.

The smallest fix is to clamp the ceiling result to at least 1 before subtracting, using Mathf.Max. A zero roll then maps to index 0, and every other roll keeps its current mapping. It also leaves the existing comment about rounding up and subtracting one accurate. I could switch to an integer Random.Range over the array length. That would change the distribution and the float-based rndNr handling, and it is more than this bug needs. The same expression is used in both places, so I change both. A test should force Random.value to 0 and check that index 0 is chosen. It should also check that 1 still gives the last index.